Closing a Player in the tests should stop only that form's recorder button polling, because the polling timer outlives the form and steals button words from later tests. Right now several test classes each stop it in their own way, and one of them has no null guard. Closing one form also sweeps up every other started Player.

Today the shared Close adds the player to m_lStarted and then calls StopStrays. That loop stops the polling timer and disposes every Player in the list, not just the one being closed, and it also runs the Mono message clean-up that follows. Meanwhile three test classes repeat the same reflection dance: read "urUSBRecorder", then read its "m_tPollingTimer", then stop it. They differ in ways that matter. One sets Enabled = false with no null checks at all, so a missing recorder or timer throws a NullReferenceException. The others call Stop() behind guards, and one reads the timer before Dispose while another reads it after.

I want one public helper on the shared test class, StopPolling, that reads both fields with null guards and sets Enabled = false, which for a WinForms Timer does the same as Stop(). Close will call it for its own player only and then dispose, so it no longer routes through StopStrays. StopStrays will reuse the helper inside its loop. Each of the three test classes will switch to the helper. One of them calls it after Dispose, and that should still work because the reflection field reads do not depend on the window. A test should check that a player with no recorder, or a recorder with no timer, closes without throwing.